Screen readers and other accessibility clients see nothing inside the grid. Its rows have no accessible object, so a client cannot reach a row, read its name or description, or move to the next one. The grid should expose a table of its rows, with the band's column headers first.

Right now the rows collection's RowsAccessibleObject always returns null, so the grid has no accessible tree to expose. I am making it build a RowsCollectionAccessibleObject lazily. That object probably asks the band several questions to decide what its children are: whether headers are visible, the headers' accessible object, and whether there is a card scrollbar. So the band needs HeadersAreaVisible, ColHeadersAccessibilityObject and CardScrollbarAccessibilityObject. I am basing header visibility on whether OrderedColumnHeaders has any entries. I am not adding a separate flag, because a band with no ordered headers draws no header row.

For the headers object, I look up the BandHeadersUIElement for this band under the layout's UI element. I take its AccessibilityInstance, and if no such element exists I return null. That means the accessible object follows what is actually drawn. The element itself exposes a Row role named after the band caption. Card view does not exist, so the card scrollbar object is null. The rows collection probably also needs template add-row stubs, and the grid needs an accessible object whose single child is the rows object. A test should pin down the tree order: the first child is a headers Row, then grid.Rows[0]'s AccessibilityObject. It should also check the row's name and description value, its parent, and that Next navigation reaches the following child.